On the dashboard, selecting an activity as the mock platform returns it fails. Such an activity has no participating device ids, and the check that decides whether to show the text input breaks on that. An activity with no participating devices should simply leave the text input hidden.

Once SelectedActivity is set, the code turns InputTextVisibility on when the activity is a Browse activity with exactly one participating device. It reads SelectedActivity.ParticipatingDeviceIds.Count directly. Activities as the platform answers them carry no participating device ids at all, so the collection is null and Count throws. The new dashboard control tests sign in against the mock platform, and they will probably hit this as soon as an activity is selected.

The fix treats a null list as zero devices, so the condition is false and the text input stays hidden. I add a null check in the condition rather than defaulting the collection in the activity type. I have not checked what else reads that property, and changing the model could alter other behaviour. The comment should say that an activity from the platform counts as having no devices. A test should select a platform activity without device ids and assert that nothing throws and InputTextVisibility stays false. A Browse activity with exactly one device should still show the input.